In the "Prepare shipment" flow, opening a storage's details from the "Add storage" bottom sheet, or going back from them, can briefly or wrongly bind a sheet's content to the other sheet's model. The nested contents should display cleanly in the same sheet, and back should return to the storage list.

When PopupService replaces the content of an open bottom sheet, it currently assigns the new Body first and then the new BindingContext. For a moment the incoming body inherits the old sheet's model. Going back has the same problem in reverse: the restored body is set while the nested model is still the BindingContext. Bindings evaluated in that window can resolve against the wrong model, which probably explains the mixed or broken content. My fix is to clear Body to null, swap the BindingContext, and only then put the new body in. That way no body is ever attached while the wrong model is live. Hiding the sheet is not enough, because bindings still run while it is invisible. The same reordering is needed in both the forward path and the GoBackCommand path.

The test drives the real flow. From "Add storage" it calls ShowDetails on storage 9003 and asserts that its contents show up in the sheet ("Item=Wool socks  ItemQuantity=2"). It then calls GoBack and asserts the title reads "Add storage" again before continuing with the existing ItemClick step.